Several click handlers in the AsReaderBox demo form still have designer-default names: button4_Click, button1_Click and button7_Click. These say nothing about which button they serve. The handlers for the Scan, Connect and Kill buttons should be named after those buttons, so the form code is easier to read and maintain.

The Scan button's click handler is button4_Click, which lists the serial ports via SerialPort.GetPortNames. Connect's handler is button1_Click, which sets the wait cursor and connType to "VCP". butKill's handler is button7_Click, which reads the EPC from txtSelectedTag and checks its length. These names are probably left over from when the controls were still called button4, button1 and button7. The controls are now named Scan, Connect and butKill, but the handlers still carry the old names. The fix is a pure rename that follows the control_Event convention: Scan_Click, Connect_Click and butKill_Click. For the Kill handler I keep the control's actual name, butKill, rather than inventing something like Kill_Click, so that the designer and the code stay consistent.

The designer file wires these handlers by name with new System.EventHandler(...). Each of the three Click subscriptions therefore has to be updated in the same step, or the build breaks. I still need to search for any other direct calls to the old method names, such as code that invokes button1_Click programmatically. Behaviour should not change, so a quick manual check is enough: each of the three buttons should still trigger its original logic.